The default direct-IP port 47380 and the outgoing message buffer size 1180 are written as bare numbers in several places: the session's default port, the join path, the host screen's port display, and the write buffer. If one copy changes and another doesn't, joins go to the wrong port, or the screen shows a misleading address. The networking code should define these values once, so they can't drift apart.

Right now NetSession hard-codes 47380 in two spots. The Port property falls back to it when -neonNetPort is missing, out of range, or unparsable. JoinAddress passes it straight to DirectIpTransport.Connect. OnlineScreen also compares NetSession.Port against 47380 to decide whether to append ":port" to the addresses it shows. The outStream MemoryStream is created with capacity 1180, which is probably meant to match the largest message the direct transport sends. These are all facts about the transport, so the transport should own them. I'll make DirectIpTransport the single source, with DefaultPort and MaxMessage, rather than adding constants to NetSession, and reference them from every site.

One thing I notice and won't change here: the join path connects to the default port, not NetSession.Port. So a -neonNetPort override on the joiner still isn't honoured. That's a separate question from this pure refactor. The MemoryStream argument is only an initial capacity, not a hard cap. A test should confirm that Port still falls back to the default when -neonNetPort is absent or invalid, and that the host screen omits the port suffix only when Port equals the default.